The fixed-size character-array properties on the ESubmissionAgentDetails wrapper have a broken null guard. They test the native pointer plus a field offset against zero, which is never true in practice. A wrapper with no native object then goes on to read memory instead of returning null. These getters should return null whenever the native pointer is null.

Each of these getters takes NativePtr as a global::ESubmissionAgentDetails* and decides whether the result array should be null. It does this by comparing (IntPtr)__native plus a constant offset (61, 92, 367 or 428) against IntPtr.Zero. A null native pointer plus a positive offset is that offset, not zero, so the check never fires. The else branch then reads the fixed buffer through a null base pointer. A non-null pointer plus an offset can only hit zero through wraparound, which is meaningless here. The offset is where the field lives inside the struct, not a separate pointer. So what needs testing is the base pointer alone.

The fix is to drop the offset from all four comparisons and check (IntPtr)__native == IntPtr.Zero. Each getter now returns null when the pointer is null and otherwise copies the buffer as before. The else branches stay as they are. Other properties in this file probably follow the same pattern and still need a look. A test should build a wrapper with a zero native pointer and check that each of these properties returns null rather than faulting.